The RO setup view model still uses the old wrapper access-level names and does not follow the current sFndCLIWrapper API, which the other ClearView view models are moving to. It should enable its controls from the node access level, at TUNE or above, and start setup cleanly.

Today `Enabled` compares `m_accessLevel.Current` against `sFndCLIWrapper.cliUserLevel.ENABLE_LEVEL`. The related view models now compare against `sFndCLIWrapper.cliNodeAccessLevel` values, such as TUNE for tuning access and FULL for configuration. So this view model should use the same enum. It fits to gate RO setup on TUNE with the same `>=` comparison: TUNE and every higher level enable the controls, and anything below does not. I also update the doc comment so it names TUNE. The configure command currently discards the result of `m_roSetup.StartSetup( App.ShowMessageBox )` with `_ =`. That discard probably has to go because StartSetup no longer returns a value, but I still need to check its signature.

Whatever raises change notifications for `Enabled` should keep working as before. I still need to check that handler and the XAML bindings. A test should check that `Enabled` is false below TUNE and true at TUNE and above, and that the configure command still calls StartSetup with the message-box callback.